The test helper that simulates a player tapping a button looks the button up twice: once for the tappability check and once to invoke it. Checking one object and clicking a possibly different one weakens the test. The tap should check and invoke the same button.

Click in the tests base class calls Find(path) to pass a transform to Program.CantTap. It asserts that the result is null, then calls Find(path) again to get the Button and invoke onClick, followed by Frames(1). The two lookups are independent. If the path resolves to a different object the second time, for example because of a duplicate name or because the hierarchy changed between calls, the assertion vouches for one object while the click lands on another. It also does redundant work.

I will resolve the path once into a local and use it for both the CantTap check and the GetComponent<Button>().onClick.Invoke() call. The assertion message, the single frame advance, and the other helpers (Text, Send, Touch) stay as they are. Nothing else needs to change. Existing tests that tap buttons should keep passing, because the behaviour is identical whenever the lookup is stable.